The error log fragment has a typo in a private method name, "SendDatapase", which is what runs when the user picks the export-database menu item. It also has needless temporary variables in a couple of places. I want the file tidied as part of a wider readability cleanup across the Presentation fragments, with no change in behaviour.

Currently NewInstance builds a fragment into a local and then returns it. LoadLogs awaits logModel.GetLastRows into a local logsL and then copies that to the logs field before calling adapter.SetItems. Neither intermediate adds anything. I can return the new ErrorLogFragment directly and assign the awaited result straight to logs. Since logs still holds the result before SetItems runs, the adapter sees the same list. The menuExportDatabase case calls CopyDatabase and then SendDatapase, and the misspelling makes the name misleading to anyone searching for export logic.

Renaming to SendDatabase means updating both the private declaration and its single call in OnOptionsItemSelected. Because the method is private, I don't expect other callers elsewhere, though a quick search is cheap. The other fragments are getting the same NewInstance simplification, so this file stays consistent with them. There is no new behaviour to test. A manual check that exporting the database still copies and sends the file, and that the log list still populates, is enough.